The Story screen's timer field is named `TImer`, with an odd capital I. The name is hard to read and easy to mistype, and it breaks the casing used elsewhere in the class. The field should be spelled `Timer` so the code is easier to maintain.

The Story class keeps a private float `TImer`. Start sets it to `Time.time`, and ShowNext resets it when it advances `Stage`. Update compares `Time.time` against `TImer + ShowTipTime` to decide when `bShowTip` becomes true. The behavior is fine. The problem is only the misspelled name, which looks like a typo and invites confusion with any future correctly spelled field. The fix is a plain rename to `Timer` at the declaration and at every use, with no change to logic.

Because the field is private, nothing outside the class can reference it, so a rename within this class is enough. I'll still search the project for the old spelling, for example in reflection strings, to be sure. A private, non-serialized field carries no saved data in scenes or prefabs. A test, or a manual run, should confirm that the tip still appears once `ShowTipTime` has passed after the story starts or advances.